The directory item adapter sets its name font through the fully qualified Lannolix.CustomControls.ClassFonts.Kufi(). That does not resolve, because ClassFonts lives in Lannolix and not in Lannolix.CustomControls. The project should build again, and directory names should still show in the Kufi font.

The adapter inflates view_dir_item, fills tvName with item.DiName, and sets its typeface through Lannolix.CustomControls.ClassFonts.Kufi() with TypefaceStyle.Normal. ClassFonts is a static class declared directly in Lannolix. The Lannolix.CustomControls namespace exists only so that existing using directives still compile, and it holds no types. So the qualified name fails to resolve. The adapter sits in Lannolix.Directory, which is nested under Lannolix, so a plain ClassFonts should resolve through the enclosing namespace.

I could declare ClassFonts inside CustomControls instead. But other files, and the empty CustomControls namespace, already expect it in Lannolix, so I only shorten the reference. The branch adapter has the same qualified call on tvAddress_ir and gets the same fix. Kufi() still loads "Fonts/kufi.ttf", and the TypefaceStyle.Normal argument stays as it is. There is little to unit-test here; the check is that the project compiles and a directory row still renders its name in Kufi.